The paged `Get<T>` read fails for real element types. The rows in `Data` are not instances of `T`, so the result throws an invalid cast exception as soon as the caller enumerates it. Callers should get a populated list of `T` back.

Right now `Get<T>` posts the request and, when `result.Data?.Count > 0`, returns `result.Data.Cast<T>()`. `Cast` only reinterprets references, and it runs lazily. The rows come back from the HTTP call as generic JSON objects, probably a dictionary-like shape, not as `T`. So the call itself returns without error, and the invalid cast only appears later when the caller iterates. That is confusing to track down. The existing doc comment even warns about this.

I'll convert instead of cast. I serialize `result.Data` back to JSON with the project's `JSON` helper and deserialize it as `List<T>`. The round trip is a bit wasteful, but it reuses the serializer's own property mapping and needs no per-type code. It also fails eagerly inside `Get` rather than during enumeration. The null and empty case still goes to the else branch unchanged. I'll update the doc comment to match. A test should read rows into a concrete POCO and check that the field values map correctly. It should also confirm that empty `Data` still yields an empty list.